The Spider's web-casting logic is harder to read than it needs to be. Each web state stores the active structure list in a throwaway local (activeStructureUnits, activeStructureUnits2) before the target query uses it. The web countdown also casts m_currentSpeedFactor to FixedPoint when it adds nothing. Behaviour is fine, but the noise hides what the state machine is doing. This is part of a wider tidy-up of enemy unit code, alongside clearer local names in RocketSnail. The Spider update should read cleanly and behave exactly as it does now, with no gameplay or determinism change.

In the moving state, when the spider carries no cake chunks and its web cooldown has passed, it looks for a target. It reads UnitSystem.Get().m_activeStructureUnits into a local, drops towers that already carry m_webProjectileMarker, prefers towers by the impact buff id, and takes the closest within m_webRange. If one is found, it enters webStart. In webStart, once m_webLoopsRemaining reaches zero or less, it runs the same query again into a second local. In both webStart and webFinsh, the countdown subtracts m_currentSpeedFactor through an explicit (FixedPoint) cast.

The locals are used once each, and the numbered name activeStructureUnits2 only exists to avoid clashing with the first one. I'll pass m_activeStructureUnits straight into TargetFilters.NoMarker in both places. Timing is unchanged: the list is still read right where the query runs, so webStart still re-checks targets at the moment the web fires. I thought about moving the repeated filter chain into a private helper, since both states build the same one. But this pass is about cleaning up, not restructuring. The moving state only tests for null while webStart keeps the result, so I'll leave both call sites as they are. For the countdown, I'll drop the cast. This assumes m_currentSpeedFactor is already FixedPoint. I still need to check its declaration on EnemyUnit, or wherever it lives. If it turns out to be a float or another type, dropping the cast could pick up an implicit conversion or fail to compile, and that could threaten deterministic fixed-point maths.

Nothing else should need to change. The comparisons against (FixedPoint)0, the state transitions, and the animation triggers stay the same. The best check is a replay or lockstep determinism test with spiders webbing towers at different speed factors. It should confirm that state timing and chosen targets match the current behaviour loop for loop. Compiling cleanly with no new warnings also matters.